The quarantine page of the main window is empty. It shows only its background, and the Edit-menu handlers it provides do nothing. When the service finds an infected file, or the GUI opens with -VIRUSFOUND, the user cannot see what was found or act on it. The page should list the service's infections with id, file name, virus description, status and recommendation. Status and recommendation should appear as readable names. The user should be able to delete, back up and delete, restore, clean or free the selected entries, follow the recommendation, and clear gone entries from the list.

Right now CMainViruslist only sets its size, background colour and background image. getViruslist and every button handler are empty bodies. CDisplayNavi and the Edit menu already call into this page, so they compile but have no effect. The class comment says as much: the list and actions are not written yet. The cause of the gap is simple: the page has no list control and no link to the service. The pipe client has no calls for the infection list either, so I am adding getViruslist, viruslistAction and cleanViruslist there alongside this.

For the layout I add a label at the top and a details-view CMyListView with full-row select. Its columns are ID, file name, virus description, status and recommendation. Four text buttons sit below it for delete, backup-and-delete, move back and clear list, and a small AddButton helper keeps those four from repeating the same setup. The other handlers (clean, free file, remover, advice) stay public so the Edit menu can still reach them without their own buttons.

The service returns STATE and HINT as numbers, CMEntryStatus and CMRemoverHint. A raw digit means nothing to a user, so I map them through two name tables by index. If a number is out of range or not numeric, nameOf shows it unchanged rather than throwing. I store the whole entry array in each item's Tag. That way the advice handler can read the hint number directly instead of parsing the displayed name back.

getViruslist returns early when the pipe call gives null, which is the error case. This leaves the old rows in place rather than blanking the page. Before refilling, it collects the selected ids and reselects rows with the same id. Reloading after every action would otherwise drop the user's selection. BeginUpdate and EndUpdate avoid flicker on a full rebuild.

Each action handler passes a CMVirusListAction number to a shared doAction: 1 delete, 2 backup and delete, 3 clean, 4 free, 7 remover, 100 copy back. doAction does nothing when no rows are selected. It sends all selected ids in one VIRUSLIST_ACTION call, since the pipe command accepts repeated ID settings, rather than looping per id. On failure it shows the generic error message box, and either way it reloads the list. Clearing the list calls CLEAN_VIRUSLIST and reloads. The advice handler is different because each entry may need a different action. For each selected entry it reads the hint, and when the hint is 1 to 4 it sends that same number as the action, because those hints share their numbers with the actions. Other hints, such as UNDEFINED or CANT_REMOVE, have no matching automatic action and are skipped.

The tests need a real service. Each one scans a temp folder holding an EICAR file, starts the GUI with -VIRUSFOUND, and finds the row by path through the lvViruslist field. That field name is therefore part of what the tests rely on. One test checks the row reads EICAR-Test-File, EXIST and BACKUP_AND_DELETE. Another checks that delete gives REMOVED_NOBACKUP and removes the file, and that clearing the list then drops the row. A third checks that backup and delete gives REMOVED and leaves id_eicar.com in the service's quarantine folder. That test then checks that moving back returns EXIST and restores the file.